The scenario tests cover only a few paths, and the behaviour people actually script against is unguarded. That includes comparison and assignment operators in `if`/`eval`, ending flags seen through `clif`, `Ending_SetUp` and `badend` scene changes, a patch folder overriding a base scenario, encrypted `.dsm` scenarios, and the logging of unknown commands. The harness also leaks state between runs in one process, so a fresh game may not start at the first scenario. I want tests that pin each of these outcomes, and a harness where every new game starts the way a new process does.

The existing tests drive the engine through the `Game` harness and read back a log of text, scene changes and save files. Branch coverage is thin: one test checks that an unread branch stays unread, and nothing exercises the expression evaluator, ending flags or the loading paths. The harness calls `Program.Run` directly in the test process. The loader keeps the current scenario name in static state, so a test that jumps to another storage can leave the next `Game` starting somewhere other than "First". Before `Program.Run`, I reset it with `LoadScenarioScript.StnBring("First")` so each fresh `Game` behaves like a new process.

For the operators, one script covers both directions. It sets `f` to 3, then uses `+=` and `-=` to land on 4. It then checks `==`, `<=`, `>=`, `<` and `>`, each placed so that some branches must appear and others must not. Two cases are less obvious, and I pin them exactly as the engine treats them. A single `=` inside `if` must not take the branch, and a comparison on a variable never set (`g>=0`) must not take it either. Every true branch writes a "T" line and every false one an "F" line, so one check that no `t=F` appears covers all the false paths. `InOrder` then confirms the true ones and the end scene.

Ending flags need two runs on the same `Game`, because the flag has to persist. On the first run the `clif` block for "end1" is skipped, and `Ending_SetUp` goes to EndingScene. On the second run the block is shown. `badend` should go through GameMain and then GameTitle, so I check those two scene names in that order.

The loading test combines three things in one jump. A patched "First" in `p001/Scenario` must win over the base file. It then jumps to label `*b` in "Other", which exists only as an encrypted `.dsm`, so `*a` and its text must be skipped. Inside it, `[nosuch x=1]` must produce the logged error line and let reading continue to "B" and the end. The autosave's first line should then name storage "Other". To produce the `.dsm` I encrypt the text in the test with the loader's own key derivation. Since `GenerateKeyFromPassword` isn't public, I reach it by reflection instead of duplicating it. A second copy could drift away from what the loader actually reads.

I'm choosing tests over refactors because the need here is coverage, and the only production-facing fix is the harness reset. The exact operator results are worth pinning now, since scripts probably depend on them.